Two tests in the Tests.Economy suite assign the results of Opened<SpecialOfferPopup>() and Opened<BankPopup>() to locals, popup and bank, that are never read. The compiler flags them as unused, cluttering build output. The calls should stay as assertions, without the dead locals.

In the special-offer test, `var popup = Opened<SpecialOfferPopup>()` is followed only by lookups through `Display.Find("SpecialOfferPopup/...")`. In the bank test, `var bank = Opened<BankPopup>()` is followed by `EngineLoop.RunSeconds(0.5f)` and further checks, and neither test touches the returned object again. The helper is called for its effect of confirming the popup opened, so the return value isn't needed. A discard (`_ =`) would also silence the warning, but a bare call reads more naturally and matches what I'm doing to the comeback test in the reward tests, where `var popup = Opened<ComebackPopup>()` becomes a plain call too.

Dropping the assignment must not change behaviour. Whatever checking `Opened<T>` does still runs as before, and the later `Display.Find` assertions still look up the popups by name. No new test is needed. The existing ones just have to keep passing, and the compiler should no longer flag these locals as unused.